The comments on many remoting proxy classes say that their property accessors skip thread marshalling and run on the calling thread. The accessors actually check InvokeRequired and go through Invoke. These comments mislead anyone reasoning about threading, so they should describe what the code really does.

Take the MType accessor in this ParamBlockData proxy. Its getter and setter both check InvokeRequired. If it is true, they re-enter themselves through Invoke, wrapped in a Func or an Action. Otherwise they touch Impl.MType. The comment above them says the opposite: that they go straight to the wrapped object with no marshalling, unlike the operator methods. So the comment is simply wrong. The behaviour already matches the operator methods, and someone trusting the comment might add their own marshalling or assume the code is unsafe to call off-thread.

I'm fixing the wording, not the code. The accessors already do the right thing, and changing them to match the comment would break thread affinity. The same stale phrasing appears across many proxy classes, including RStatistics, RInst, Rbinding, RDoublePoint3 and RandMax on the global rand generator. Each one needs the same correction: it reaches Impl on the owning thread, through Invoke when needed. Other files probably carry the same wording and still need a look. Since only comments change, there is no behaviour for a test to pin down.